The smoothed path loss computed in the CMW270 WIFI meter is not actually smoothed. When several samples are averaged, every sample is the path loss at the same uplink channel frequency. The result is simply the single-point value, and the smoothing window has no effect.

Separately, the WIFI data-rate enumeration is nested inside the CMW270WIFI class. Other meters and the interface layer cannot share it without depending on this driver. The logging calls are also tied to the fully qualified GARDENOR.Calibration.Base namespace, which this layer is being decoupled from.

Fix the averaging, and make the data-rate enum and logging usable independently of this class.

In the path-loss averaging block, when cnt is non-zero I loop cnt times. Each pass adds LogToReal(GetPathloss(ulChFreq, tm), 10.0) to plSum, and at the end I convert plSum / cnt back with RealToLog. The argument never depends on i, so every iteration reads the identical point. The linear-domain mean of cnt equal values is just that value, and the smoothing step size is ignored entirely. The intent is plainly to sample across a window. Each sample should be taken at pl_min + i * SmthPlStep, so the average covers pl_min up to pl_min + (cnt-1)·SmthPlStep. I keep the averaging in the linear domain (LogToReal, then RealToLog) rather than averaging dB values, because that is what the surrounding code already does. The cnt == 0 guard stays as it is, so a zero-width window still leaves pl untouched. I should check how pl_min and cnt are derived just above, so the last sample does not overshoot the intended window.

The nested WifiDataRate enum is a second problem. Anything that wants to talk about data rates has to reference CMW270WIFI.WifiDataRate, which drags in the concrete driver. I'm moving it, with identical member names and values, into GARDENOR.TelriTro.HAL.Interface.Common, which this file set already imports. Keeping the values unchanged matters: D1MBit = 1 through Q6M34 = 54 and MCS0 = 55 onward may be persisted or sent to the instrument. Any code that qualifies it as CMW270WIFI.WifiDataRate, including the IMeterCMW270WIFI interface and callers, probably needs to be updated to the unqualified name. I still need to search for those usages.

The logging calls in the confirm-connection path and in MoveInSrch spell out GARDENOR.Calibration.Base.LogHelper, LogLevel and LogDisplay. The sibling partial files are dropping their using of GARDENOR.Calibration.Base and calling LogHelper directly. I'll do the same here so that LogHelper, LogLevel and LogDisplay resolve through whatever namespace now provides them. I need to confirm that the resolved types expose the members used here: DebugSys, Test, LogLevel.Info and LogDisplay.Console/UI. The other partials use LogLevel.INFO and LogDisplay.BLUE, so both spellings must exist.

For testing, the key thing to pin down is the averaging. Stub GetPathloss to return a value that varies with frequency. For a given pl_min, SmthPlStep and cnt, assert that pl equals the linear-domain mean of the samples at each step, and that it differs from the single-point value. Also check that cnt == 0 leaves pl unchanged, and that each WifiDataRate member keeps its numeric value after the move.